The fireball projectile SecProjectile2 sets its ghost's scale to 1.4 directly on the game's shared FireMeatBallGhost asset. Every other projectile that uses that ghost, including the vanilla fireballs-on-hit item, then shows up enlarged too. The bigger visual should apply only to this Lemurian projectile, and the base game's shared asset should be left as it was.

Right now the ghostPrefab on SecProjectile2's ProjectileController is whatever Addressables.LoadAssetAsync returns for "RoR2/Base/FireballsOnHit/FireMeatBallGhost.prefab". That is the loaded asset itself, not a copy. The very next statement writes transform.localScale = (1.4, 1.4, 1.4) through that reference, so the scale change lands on the shared ghost. The comment even says so. Anything else that spawns that ghost probably inherits the bigger size, and the change stays for the rest of the session.

The fix is to clone the asset with PrefabAPI.InstantiateClone before assigning it, the same way SecProjectile2 and SecProjectile3 are already built in this file. Then the scale write only touches our copy. I'll name it "Prefabs/Projectiles/SecFlameProjectile2Ghost" to match the naming scheme, and pass false for network registration, since a ghost is purely visual and is never spawned over the network. Assigning localScale on the clone stays as it is, and I'll reword the comment to describe the copy. A test should confirm that after setup the projectile's ghost is not the same object as the addressable asset, and that the addressable asset's scale is unchanged while the ghost's scale is 1.4.